The social-menu tests cover quests and rewards but say nothing about what the shop and scrip shop are supposed to refuse. A paid gem purchase should credit its gems on both the server and the client and count toward the player's monthly spend. A later pack that would go past the age-based monthly limit should be refused before any transaction is recorded. Scrip trades should need enough material, trades left and time left. Without tests for these rules, a regression in spending limits or trade gating could ship unnoticed.

The shop already has `ShopScript.IsInLimit(limit, spent, price)` and the scrip shop has `Menu_ScripShop.CanTrade(trade, owned)`, but no test in this class covers either. The existing tests drive menus through `ToBodyMenu`, `Tap` and `EngineLoop.Show`, and check `EngineLoop.Errors` at the end. I plan to extend that style with one end-to-end purchase test and add two narrower unit-level tests for the rule functions.

For the end-to-end case I set the player's `Age` to 15 on the server's social record, open the gem shop from `Shop_Top`, and make the first pack's purchase succeed in the test. Then I check several things: the confirmation text for 50 gems, `point.gem` in the player data, `MenuCommon.UserPoint.Gem` on the client, and `MonthSpent` at 1000. After dismissing with `Ok`, I try the second pack. The test expects the message about exceeding the monthly limit of 5000 yen. It also checks that the gem count is still 50 and that `Transactions` is empty, which shows the refusal happens before anything is recorded. I check the visible outcome instead of internal calls, so the test does not depend on how the refusal is wired.

The limit rule belongs in a theory because its boundaries are what matter. A limit of 0 means no limit, even with a large spend. Spending 4000 plus a 1000 price against a 5000 limit lands exactly on the limit and must be allowed. Spending 4001 plus 1000 must be refused. A single price above the limit, such as 24000 against 20000, must be refused even when nothing has been spent. These cases pin down that the comparison is inclusive and that 0 turns the limit off.

For scrip trades I mutate one `m_scrip_trade` step by step. With `MatAmount` 10, holding exactly 10 is enough and 9 is not. With `TradeLimit` 2, the trade is blocked once `UserTradedNum` reaches 2. A `TradeLimit` of 0 means unlimited. A `LimitedEnd` in the past blocks the trade even when the other conditions pass. No production code needs to change for any of this; these tests only record behaviour the game already relies on.